The testers' build and the inventory asset tool have no coverage in the headless harness. When the testers' build starts, it should stop at the start scene on the config panel. Values typed there, such as gold and an unlocked ship, must carry into the game after Load. The inventory tool should write the game's item list as JSON into the data folder. Both need regression tests so they don't silently break.

Right now StartTests only checks the normal flow, where the first scene moves on by itself to a later scene, for example SceneHardMode. Nothing covers the GAME_TESTERS path. The harness setup in Program now reads GAME_TESTERS into Static.inTesting and fills StartingScene. It hides the ConfigTestPanel and wires its Clear/Apply/Load actions onto buttons. FindAll is registered and handed the ListItem asset, and FindAll.Awake now sets Instance. So the test can set the variable only around LoadScene and clear it right after, so the setting doesn't leak into other tests. After a few seconds of engine time it should still be on SceneStart. Then it fills goldIF and shipUnlockIF through TestWorld.Field, calls ApplyButton and LoadButton, and expects SceneIngame. Gold should be 5000 and GetShipInfo(3) should be non-null. Checking the keeper, not just the fields, proves the values actually reach the game data.

For the inventory tool, MakeInventoryItem.CreateMyAsset is a static editor-menu entry. The Program dispatcher also changes so that, when no instance of a type is live, it falls back to a public static method on a MonoBehaviour type. The test calls it directly after one engine step, so FindAll has gone through Awake. Then it reads InventoryItem.json from the fresh data dir and compares the listItemShipPiece names in order against Resources' ListItem. Comparing names rather than whole objects keeps the check stable against serialization details.